The eating-effects threshold is written in terms of DashGapMax, a dash-gap constant that has nothing to do with eating. If someone retunes dashing, the crumb-and-eat-sound timing shifts without anyone meaning it to. The eating cadence should stand on its own value so the two are independent.

In the eating loop, each tick k gets a countdown left = 32 - k. Crumbs and the eat sound play when left is at most DashGapMax and divisible by 4. The comment even says "at most DashGapMax", so the 25 belongs to the vanilla eating behaviour and only happens to share a number with the dash constant. Elsewhere the same borrowing shows up: DashGapMax is used as a camera spring damping term and DashGapMin as a raycast length and a score floor. Those sites are being given literal 25f and 15f too, so the dash constants end up meaning only dash gaps.

I am inlining 25f here and keeping the comparison and the modulo-4 check exactly as they are, so current behaviour holds as long as DashGapMax is 25, which the updated comment implies. Comparing the int left with 25f works the same way. A test should check that effects fire at left values 24, 20, … and not at 28, and that they still fire that way when DashGapMax is changed.